Addressed AIS binary messages decode wrongly: the application ID and payload that follow the destination MMSI come out garbled, while broadcast messages decode fine. Both parsing paths that handle the addressed case should read the application ID and data from the correct bit position.

In both parsing routines, when `addressed` is set, the code reads the destination with `GetDestinationMMSI(ref index)` and then goes straight on to `GetApplicationID(ref index)` if `uses_appid` is set. The AIS layout puts two bits between the 30-bit destination MMSI and whatever comes next. I believe these are a retransmit flag plus a spare bit in some message types and two spare bits in others. Because nothing consumes those bits, every later field is shifted by two bits. Broadcast messages have no destination field, so they are not affected. The fix is to read and discard two bits with `VdlMessage.breakbyte` (width 2, from `index.ucCurrentPos` and `index.ucCurrentByte`) inside the `addressed` branch, and to put the returned position back into `index`. I add the same block to both places and keep the value in a throwaway local, since no caller uses it.

The earlier length check that returns false for "not enough data" probably still needs a look, to confirm it covers these extra two bits and does not let a short message be read past its end. A test should decode a known addressed message and check the destination MMSI, the application ID and the first payload field. It should also check that a broadcast message decodes exactly as it does now.